The report parameter setup in Financials registers its runtime properties (company, date, optional payment date, report GUID) with enum member names that the framework's BusinessPropertyDataTypeEnum and PropertyInfo.ContentType apparently no longer provide. The code uses names like ID, Date, String and Normal, while the prefixed forms such as tID, tDate, tString and ctNormal are what other modules now use. The class should build again and keep registering the same properties. Their requirements, browse link and defaults must stay as they are.

Today OnCreate adds four properties through Properties.Add. Runtime_Company_ID is an ID with a company browse GUID and is required. Runtime_DatePer is a required date that defaults to Date.Today. Runtime_DatePaymentPer is an optional date that starts as Nothing. Runtime_ReportGUID is a required string. Each call passes the data type and content type by unprefixed member names such as BusinessPropertyDataTypeEnum.ID, .Date and .String, and ContentType.Normal. Other Financials and SalesPurchaseBase classes are moving to the prefixed members in the same sweep, so the framework probably expects tID, tDate, tString and ctNormal now. Left alone, this file is probably the one that still fails to compile.

The fix is a one-for-one rename of those members. ID becomes tID, Date becomes tDate, String becomes tString, and Normal becomes ctNormal. The other arguments stay the same: the True flag, the trailing 0, and every setting made after each Add. Elsewhere some mappings needed judgment. Dimension went to tID, Int64 to tInteger, and content types like None, Standard and Picklist_BusinessItems collapsed to ctNormal. Here every type has a direct counterpart, so nothing is re-mapped and the meaning of each property stays as it was.

Whether tID stores the company ID the same way the old ID did still needs a look at the enum definition. So does whether ctNormal behaves exactly like Normal. A test should build the class and check all four properties and their settings. Runtime_Company_ID keeps its BrowseGUID and RequiresValue. Runtime_DatePer defaults to today. Runtime_DatePaymentPer is not required and starts empty. Runtime_ReportGUID is a required string.